The helper that watches a shared device's attached connector and controller has two problems. When one of several subscribers to its PropertyChanged event unsubscribes, the internal event hookups are torn down, and the remaining subscribers stop getting notifications. Also, when the SharedIoAssignment attribute changes, the watched connector and controller are not refreshed, so later changes go unnoticed. Remaining subscribers should keep receiving notifications, and the watched objects should follow the current assignment.

Today the PropertyChanged add accessor attaches the connector and controller event registrations the first time a handler arrives. The remove accessor forwards to base.PropertyChanged and then tears everything down whenever m_EventsAreAttached is true, no matter how many handlers are still subscribed. The first unsubscribe therefore silences everyone else. I can't ask the base event how many handlers it still holds, so I'll keep my own combined delegate, m_Subscribers, and update it with Delegate.Combine in add and Delegate.Remove in remove. Teardown then runs only when that delegate becomes null. Adding the same handler twice and removing it once still leaves one entry, which is what I want. Removing a handler that was never added leaves the count unchanged.

The second problem is in the SharedIoAssignment change handler. It only fires the notification, so m_AttachedConnector and m_AttachedTarget stay pointed at the old objects. Before firing, I'll call UpdateConnectorEventRegistration and UpdateControllerEventRegistration, which are the same calls the add path already makes. Tests should check that with two subscribers, removing one still delivers events to the other. They should also check that after reassignment, a change on the new connector or controller raises PropertyChanged.